In the task form's save handlers, the flag sent with every saved or updated task is called `status`. Nothing in that name says what it means: `true` marks a task on the planned (today/tomorrow) list, and `false` marks an unplanned, urgent one. The task's identifier is passed as `taskId`, even though the rest of the task model just calls it the id. Anyone reading these calls has to guess what the boolean does. The calls should name the flag for what it means, and the id the way the model names it, with no change in what the server receives.

Each handler in this form builds a `TaskContext` with named arguments and sends it through `DitRemote.GetInstance()`. Rows with a negative `Id` go to `SaveTask`. Other rows go to `UpdateTask`, which also gets `taskId: entity.Id.GetValueOrDefault()`. The boolean `status` is `true` in the two today paths and `false` in the urgent path. One today path dates the task `_DateNavigator.SelectionStart.AddDays(1)` and the other uses `SelectionStart`. The urgent path also sends `taskTypeId: 0`. The comment above the first save even has to explain which handlers send `status` true and which send false. That is a sign the name does not carry its meaning.

The flag really says whether the task sits inside the closed, planned list. So I want the argument called `isInsideClosedList`, and the identifier called `id`. Because every call site uses named arguments, renaming the `TaskContext` constructor parameters breaks each caller at compile time until it uses the new names. That is a good thing: the compiler finds every place for me. I considered keeping the old names and only improving the comment. But the comment is exactly the workaround I want to get rid of, and the reports now being added also build on this task model, so a clear name helps them too.

The values must not move. Each call keeps its current boolean: `true` for both today save/update pairs and `false` for the urgent pair. The dates, `taskTypeId`, `availableMinutes` and `taskTypeAction` all stay exactly as they are. The only real edit besides the argument names is the explanatory comment, which now names `isInsideClosedList`. A slip here would be easy to make in the urgent handler, whose update call sits right next to a today call. Putting `true` there would silently move urgent tasks into the planned list.

Beyond this form, the `TaskContext` constructor itself has to change. Any other callers that pass `status:` or `taskId:` by name need the same treatment, and positional callers need a check that the parameter order has not shifted. On the server side, whatever maps this flag onto the stored task probably still calls it status. That should be looked at, so the meaning stays consistent, even if the wire format does not change. Localized texts or grid columns that show "status" are separate from this and need a look on their own.

A test should pin down that the today save and update calls send `isInsideClosedList` true and the urgent ones send false. It should also check that update calls carry the row's id and that new rows still go through `SaveTask`. A round trip that saves a today task and an urgent task, then reads them back and checks which list each lands in, would catch any value that got flipped along the way.